A bird sitting on a bubble shows sprites that do not match the bubble's colour, and a colour that comes before Blue may fail outright. The bird, its zoomed view and both rings should show the sprite of the bubble's own colour, for every colour.

When the colour is set, the bird's sprite, its zoom sprite and both ring sprites are taken from their lists at an index counted from `LevelMeta.BubbleColor.Blue`. The other colour lists in the game seem to start at Red, which is probably enum value 1. If Blue is not the first colour, every bird is shifted by one or more places. Red, or any colour before Blue, would then give a negative index and throw. I could reorder the bird's sprite lists so they start at Blue. That would make them the only colour lists with a different order, though, and whoever fills them would have to remember it. I would rather index with `(int)color - 1`, as the other lists do. The comment should say this follows the shared order.

The prefab that fills `_birdSprites`, `_birdZoomSprites` and `_ringSprites` must list the colours from Red in enum order. That needs checking where the bird prefab is built. A colour of value 0 would still index at -1. I need to check whether the early return just above, or the callers, ever let that through. A test should set each colour on a bird and check that all four renderers show that colour's entry: Red gives the first entry, and the last colour stays in range.